The sales service modal window has to keep building once the project gets its own `Controls` namespace for shared grid helpers. Today the window refers to the WPF DataGrid enums through a short `Controls.` prefix. With a project namespace of that name, that prefix can point at the project's namespace instead of the WPF one. The window should compile again without anything else changing. Closing should still cancel a pending row edit, the plus key should still commit the row, and cell edits should still be validated only when they are not cancelled.

Right now the window uses `Controls.DataGridEditingUnit.Row`, `Controls.DataGridEditingUnit.Cell` and `Controls.DataGridEditAction.Cancel` in four places. These are in the close path that cancels the row edit, the plus-key handler that commits the row, the early return in `ServiceGrid_CellEditEnding`, and the cell commit before the column checks. That short prefix only worked while `Controls` could mean nothing but `System.Windows.Controls`. A shared grid helper now goes into a project-level `Namespace Controls`. Under VB name lookup, the project's root namespace probably takes priority, so `Controls.DataGridEditingUnit` is looked up there, is not found, and the build breaks.

I could rename the new namespace, but the helper wants that grouping, and other code may come to depend on it. I could also add an import alias, or drop the prefix, since `DataGridCellEditEndingEventArgs` is already used unqualified here. But a bare `DataGridEditingUnit` reads oddly next to calls that used to say where it came from. Writing `System.Windows.Controls.` in full names the WPF types exactly, whatever namespaces the project adds later. It also keeps the edit to those four spots. Nothing else in the window's logic changes. The `Try`/`Catch` wrappers and the `_isCancellingOrDeleting` and `_isHandlingCellEditEnding` guards stay as they are.

Other files that use the same short `Controls.` prefix probably hit the same problem, so that still needs a look across the project. Beyond a clean build, a check should confirm three things. Closing the window with a half-edited row discards the edit. Pressing plus commits the row. A cancelled cell edit does not trigger validation, while a committed one does.